Offline project sync in the projects handler loses or corrupts data in several situations. If project loading fails on the first page or the cache is empty, building the list throws instead of coming up empty. When an offline project matches one that already exists on the server, the list keeps showing the stale local copy. An edited project that also has a favourite toggle pending never uploads its edits. A project whose creation fails is treated as synced anyway. Projects without tasks can crash the sync. Each of these should sync cleanly or be retried on the next sync.

When the project list is built, the "no project" element is inserted unless one is already there or the active workspace has no settings. That check calls Any on Projects directly. The insert after it uses a null-conditional, but the check does not, so a null list throws before anything is inserted. A failed first page or an empty cache can leave Projects null. I will add a null check ahead of Any. That keeps the no-project element for real lists and skips the insert when no list exists.

In the per-project sync, a matching server project found for an offline create replaces the local variable but not the entry in Projects. The UI and later lookups still hold the offline object. I will write foundProject into the list at the local project's index. This assumes the project being synced is always an element of Projects, which probably holds, but I want to confirm it, because IndexOf returning -1 would throw. The UPDATE branch is skipped entirely when NeedsFavoriteUpdate is set, so a project edited offline and also re-favourited falls through to reusing originalId and never sends its edits. I could try to separate favourite-only changes from real edits, but nothing tracks which fields changed. The patch already sends every field when no previous value is passed, so sending it whenever the operation is UPDATE is the simpler and correct choice.

After the id is chosen, the code remaps the default-project setting and the entries from the offline id to the server id, re-syncs tasks and marks entries as edited. If AddOrUpdateProjectAsync fails and returns no id, all of that would run against an empty id. I will return early when newId is null or empty, so the project keeps its offline id and save operation for the next sync. This matches how the tag, client and task handlers now skip items that get no server id back. I will also guard project.tasks against null, both in the task loop and when entries re-resolve their task by name.

Tests should cover five cases. Building the list with null Projects must not throw. A name match must replace the list element. An UPDATE with a favourite pending must still issue the patch. A failed create must leave id and SaveOperation unchanged and must not touch entries. A project with null tasks must sync without an exception.